Document responses in this service are built with raw numeric request codes such as 120, 20, 130 and 140. The reader has to know which request each number means, and a typo or renumbering fails silently. The code that builds document and email requests and responses should name the request kind it answers, so readers can follow it and codes stay consistent.

In this file the cached paths build DocumentResponse objects from bare integers. The document-size lookup uses 120, the entity lookup 20, the template-for-extension lookup 130, and GetLinks 140. Nothing ties those numbers to the request kinds they answer. The sibling service and the request-sending code do the same thing with literals like 10, 50, 70, 80, 90 and 100. Each site hard-codes the same number on its own, so the request and response sides could drift apart. I want every site to refer to the named code on DocumentRequest: GET_DOCUMENT_SIZE, GET_DOCUMENT_ENTITY, GetDocumentTemplateForExtension and GetLinks.

I'm referencing the constants on DocumentRequest rather than defining local ones here. That keeps one source of truth shared by the request builders and both response paths. The casing is mixed: the template and links names are PascalCase, the rest upper-case. I'll use the names as they are on DocumentRequest rather than rename them here. Behaviour should not change, as long as each constant holds the same value as the literal it replaces. That is the thing to check, and probably what a test should pin: each response's request code equals the matching request constant. The EMailRequest sites get the same treatment in their own file.